The cross-section visualizer and the SMPDBK tools around it still build paths by gluing strings together with hard-coded backslashes, such as the SMPDBK folder and CrossSections.xml. This is fragile: a project folder path that already ends in a separator ends up with a doubled separator, and the code is hard to read. A leftover EAP.Utility import also lingers in the form. Separately, while a cross section is loading, the Manning's n, overtopping elevation and structure name fields fire their change handlers as if the user had edited them. Paths should be built correctly, and loading a cross section should never count as a user edit.

Right now the XSVisualizer constructor checks for and creates ProjectFullFolderPath + "\\SMPDBK". The XML save routine and both rating-curve button handlers, including btnRCDelete_Click, rebuild _projectPath + "\\SMPDBK\\CrossSections.xml" by concatenation. Path.Combine handles trailing separators and states intent, and other files in the project build these same SMPDBK and geodatabase paths. So I am switching to Path.Combine here, with the three-segment overload for the XML file. I am not adding a shared path helper yet. The expressions are one-liners, and a helper would be a larger refactor than this file needs. I am also dropping the EAP.Utility using, which this file probably no longer relies on. I should confirm that with a build.

The bigger behavioral issue is in the cross-section selection handler. It sets _loadingCrossSection to true, calls LoadCrossSection, and then sets it back to false immediately. After that it clears the plot and calls fillManningsN, FillOvertoppingElevation and FillStructureName. Those calls populate controls whose TextChanged handlers, such as uxStructureName_TextChanged, are probably guarded by _loadingCrossSection. Because the flag has already been cleared, filling those fields looks like a user edit. That can write values back or mark the cross section dirty. Moving the reset to the end of the handler keeps the guard up through every fill call. One edge case: if one of the fill methods throws, the flag stays true. A try/finally would be sturdier, but the current code has none. For now I am only fixing the ordering, and I will check whether any handler relies on the flag being false during those fills.

For tests, I want a project path with and without a trailing separator. Both should resolve to the same SMPDBK folder and CrossSections.xml. Selecting a cross section should not trigger persistence from the structure name, Manning's n or overtopping elevation handlers.